Starting the tutorial at stage 1 is meant to skip the welcome, dribbling, passing, early shooting and abilities prompts and open on the shooting-4 text. Right now the shooting-4 prompt is skipped as well, so players miss that instruction. The first prompt after jumping to stage 1 should be shooting-4.

Right now `SetStage(1)` sets `textIndexShown` to `TUTORIAL_HIDE_BOTH_BUTTONS`, and the doc comment says that jumps to index 15. The progression code probably treats `textIndexShown` as the last prompt already displayed and moves to the next index before showing anything. If so, placing it on the shooting-4 index marks that prompt as seen, and the tutorial opens one step too far. The fix is to stop one short, at `TUTORIAL_HIDE_BOTH_BUTTONS - 1`, which is index 14, and to update the doc comment to match.

I'm not changing the constant itself. It is named for hiding both buttons, so other code probably compares against it to trigger that behaviour, and moving it would shift those side effects. Writing a literal 14 would break silently if prompts are reordered. I still need to check how the button-hiding logic tests `textIndexShown`, for example with equality or a range. The goal is that the buttons still hide when the shooting-4 prompt appears, and that starting one index earlier doesn't trigger it too soon. A test should call `SetStage(1)`, advance once, and confirm that the shooting-4 text is shown and the buttons are hidden at that point.